The bars-rattle test is flaky. It counts every "Sound: bars …" log line that ends in " on BarsRattle". The map can draw its own 3wayBarred block back to back with the one the test places, with its bars on the same spot. When that happens, the other block's rattles are counted too and the expected count fails. The test should count only the bars of the block it placed, so it passes whatever map is drawn.

Right now the Place helper instantiates one of MapManager's normalBlocks prefabs, renames the instance to the block name and returns nothing. The test BarsRattleWhenFacedNeverOverAnother then filters the log by the child name BarsRattle. That name is shared by every 3wayBarred in the scene. If the random map happens to draw another 3wayBarred back to back with the placed one, its bars sit on the same spot, and facing them produces a second matching log line. Seeding Random would hide this, as the creature tests do, but it ties the test to one map. Keeping the bars apart by name is closer to what the test means.

So I'll have Place return the placed GameObject. In this test I'll find its "BarsRattle" child with transform.FindChild, rename it to "PlacedBars", and match log lines ending in " on PlacedBars". The other tests that call Place just ignore the return value, so they need no change. The Instantiate result needs a cast to GameObject. FindChild assumes the prefab really has a direct child named BarsRattle; if it doesn't, the result is null and the rename throws. The test should still show exactly one rattle when the player moves to face the bars, and none when the bars are over another block.